The controls menu script is cluttered with indirect lookups. Menu panels and binding slots are reached through `.gameObject` before being shown or hidden. The Customize, Defaults and Back buttons are hidden with a `GetComponent<SpriteRenderer>()` call each time. Axis names that are already strings get `.ToString()` called on them. This makes the capture code harder to read, and it repeats component lookups in code that runs while a binding is captured. The same pattern appears in other menu and gameplay scripts. I want each reference to point straight at the thing it controls, with the menu behaving exactly as it does now.

Right now the custom controls script shows and hides two panels, `defaultMenu` and `customizedMenu`, and four binding slots, `button01` to `button04`, by calling `.gameObject.SetActive(...)`. It hides and restores `customizeButton`, `defaultsButton` and `backButton` by toggling `enabled` on the result of `GetComponent<SpriteRenderer>()`. When a slot is bound to an axis, it writes `SaveManager.customButtonAxis0N.ToString()` into the matching `PressToSetButton0N.text`. The same `ToString()` call appears in the startup branch for `customControls == 1`, which picks between the axis name and the `KeyCode` name using `String.IsNullOrEmpty`.

The root cause is a mismatch between how these fields are declared and how they are used. Every use of the panels and slots only toggles activation, and every use of the three menu buttons only flips the sprite renderer. The script therefore keeps hopping to the object or component it really wants. The axis fields are already strings, so `ToString()` does nothing. The button restore in the `set04` step and the hiding in `Customize` fetch the component on every call. That costs little, but it is pointless.

My fix is to declare the fields as what they are used as. The panels and slots become GameObject references, so `SetActive` is called on them directly. The three buttons become SpriteRenderer references, so `enabled` is set on them directly. I also drop the redundant `ToString()` calls. An alternative is to cache the components once in `Start` and keep the current field types. That would leave two fields for every button and keep the indirection in the inspector, so I prefer fixing the types. Other scripts get the same treatment for consistency: `AudioManager` calls `Play()` on its music source directly, `ResolutionMenu` toggles its window, vsync and apply renderers directly, and `PlayerScript` rotates through `player.transform`.

The field declarations sit outside the methods I am editing, and changing their types is the part that needs care. Inspector references stored against the old type may not carry over cleanly to a component type. After the retype I still need to check that each scene and prefab using this script has the panels, slots and buttons assigned, and reassign any that come up empty. Otherwise the first `SetActive` or `enabled` call throws a null reference.

One subtle difference is dropping `ToString()` on a possibly null string. In the startup branch the axis name is only used when `IsNullOrEmpty` returned false, so behaviour there is unchanged. In the capture steps the axis name is assigned from `axisCustom` just before use. I still need to confirm that the surrounding condition (probably a non-empty check on `axisCustom`) rules out null. If it does not, the old code would have thrown where the new code shows an empty label. The `KeyCode.Joystick8Button19` sentinel stored with an axis binding stays as it is.

A test should walk the whole flow. Enter Customize and check that the default panel hides, the customized panel shows, and all three menu button sprites are disabled. Capture four bindings, with at least one axis and one key, and confirm that each slot appears in turn with the right label, and that the sprites come back after the fourth. Then choose Defaults and confirm all four slots and the customized panel hide while the default panel shows. Finally reload with `customControls` at 1 and check that the saved labels, axis or key name, are shown.